In the method editor, a step typed into the grid's blank new row should end up as a real step of the method once the user moves to another cell. The row should stick and the grid should offer a fresh new row. This scenario has no automated coverage, so a regression could go unnoticed.

The only code affected is a test class in MethodEditor.Tests. Its existing tests drive the main window through Ui.WithMainWindow, for example SaveAndOpenAgain. None of them covers entering a step through the DataGridView's new-row placeholder. That path depends on how the ControlEditor reacts to edits in the uncommitted row, and it can easily break. Values might stay only in the grid, or the row might vanish without reaching the method model. I'll add a UI-level test and leave the editor alone, because the behaviour I want to guard is the interaction between the grid and the core.

The test adds a method and reaches into the editor's private "dgv" field. It types PlateauTemperature 95 and PlateauTime 30 into the cells of the NewRowIndex row, then moves the current cell to GoToNumber in the same row, which should commit the pending edit. It then checks three things: form.Core.GetMethod reports exactly one step, step 0 has temperature 95, and NewRowIndex has moved down by one. Together these show the row was committed to the model and the grid produced a new placeholder row.